A screen that sends a request as soon as it appears has to finish its own setup, including hooking its end callback, before any answer reaches it. The request loop already waits a frame, but its comment ties that to one caller only. Every screen should be able to rely on it.

Right now each attempt creates the WWW and stores it in current_www_. It then declares the timing locals elapsed and is_timeout, and only after that yields one frame and checks generation_ against in_generation, leaving if the job is stale. The comment presents that frame as something SpeedrunMain needs because it hooks on_end after Request. The guarantee is general, though. An answer over a network comes a frame later at the earliest, so any screen that requests while appearing gets set up first. I want the yield and the generation check placed directly after the request is sent, with a comment stating that general rule.

Moving them above the two locals should not change behaviour. elapsed still starts at 0 and probably grows only inside the isDone loop, so the first frame is not counted toward the timeout either way. A stale generation still leaves before any timeout polling. A test should pin down three things: no answer arrives in the same frame as Request, a callback hooked right after Request still fires, and a reset during that first frame drops the job silently.